When a simulation node is reloaded, the released stream is still referenced. When a media has a duplicate ID, it has already been loaded but never joins the media collection, so its resources stay open. Reloads and failed loads should release everything they opened.

The reload path calls UnLoad() so the old stream's listeners and queue are closed. It then leaves m_SimStream pointing at that released object. Later code in the reload probably checks the field or reuses it, so I clear it right after UnLoad(). The alternative is nulling inside UnLoad itself, but other callers may rely on UnLoad leaving the field alone, and I haven't checked that yet.

In the media loop, a media m is loaded before m_SimMedias.Add. A duplicate MediaID makes Add throw, and the outer empty catch ends the loop. Because m never reaches the dictionary, nothing will unload it later. I wrap only the Add: on failure I call m.UnLoad() and rethrow, so the existing outer handling and the false result stay as they are. Medias already added are left to the normal unload path. A test should load two medias with the same ID and check that the second one is unloaded and Load returns false. A second test should reload a node and check that the old stream is not referenced afterward.